The joint customs-and-inspection (type 110) goods message that the single-window sync job uploads comes out wrong. Inspection codes are attached to the wrong customs lines, or to none. Each line's second quantity (BODY1_06) is not that customs line's own value. The XML header declares utf-8, although the single-form message declares GB18030. Each customs line in the joint message should carry the inspection code of the inspection line it is actually linked to, and its own second quantity. Lines with no linked inspection line should have no code. The declared encoding should be GB18030, so the receiving side reads the joint file the same way as the single-form one.

The query that pairs inspection details with customs lines joins ciq.IQDecFormDetail to the link rows in neb.HSIQFormDetail. It matches A.id_IQDecFormID, the parent inspection form id, against B.fd_IQDeclFormDetailID, which is a detail id. So a link row only matches by accident, when a detail id happens to equal some form id, and then it can pair the wrong detail. The join has to be on A.id_IQDecFormDetailID. I keep the rest of the query as it is: the subquery grouped by both ids and the use of fd_HSDeclFormDetailID to find the customs line. Customs lines with no link row still get no partner, and the builder should then leave BODY1_33 out.

While looking at the body writer I found two more faults. BODY1_06 reads hd_Qty1 from iqRow, the inspection row, which has no hd_ columns. The other BODY1 unit fields already read from item, the customs row, so BODY1_06 should too. The joint builder also swaps the utf-16 declaration for utf-8, and the comment says this differs from the GB18030 of the single-form builder on purpose. I want the two to agree, so I change the replacement to GB18030 and reword the comment. The real bytes are still chosen by the caller's encoding. The test decodes the upload as UTF-8 after base64, which only works because the sample data is ASCII.

The test sets up note 474501 as declare type 110 with a confirming user. It gives detail 4745011 a Qty1 of 5 and adds one inspection form with a single detail, 4745021, linked to 4745011 through neb.HSIQFormDetail. It then runs the job and checks four things. The decoded upload starts with the GB18030 declaration. There are exactly two SW_BODY1_DECL lines. The first carries CIQ4745021 and "5.0000". The second has no BODY1_33. The inspection form id is deliberately different from the detail id, so the old join on the form id cannot pass.